The two socket receive loops, one reading from m_socket and one from m_AutoTriggrtSocket, keep the count returned by Receive in a variable called `num`. That name says nothing about what the value means. The loops should say plainly that the value is the number of bytes read, so readers can follow the buffer-copy logic without having to work it out. Behaviour must stay exactly the same.

Each loop allocates a 2048-byte buffer and calls Receive repeatedly while the result is greater than zero. On each pass it copies the first `num` bytes into a List<byte>. `num` is the only unclear name in these loops: `buffer` and `byteArray` already describe what they hold. I am renaming `num` to `bytesRead` in both places, in the declaration, the while condition and the for bound. I'm not extracting the duplicated loop into a shared helper. That would widen a pure rename into a structural change, and the blocks past this point may handle the collected bytes differently for each socket.

The rename is local to each block, so nothing else in the file should refer to `num`. It's still worth a quick search for other `num` variables nearby that might deserve the same treatment. There is no behaviour change to test. Existing receive tests, if there are any, should pass unchanged, including the case where Receive returns zero immediately and the list stays empty.